In the yard's decorate mode, the panel's Zoom In and Zoom Out buttons do nothing when clicked, so the only way to move the decoration camera closer or farther is the mouse wheel. Players who don't have or use a wheel are stuck at one distance. Each click should zoom the decoration camera in or out the same way one wheel notch does, and the host tests should cover it.

The host world tests cover the yard controls that reach the camera today, the right stick and the mouse wheel. The wheel path goes through the active camera's OnMouseScroll, which already handles dolly movement and limits. The decorate panel's zoom buttons have no handler behind them. Rather than write zoom logic just for the decoration camera, I'll add a small UI script that, on click, calls OnMouseScroll on CameraController.Instance.activeCamera with a notch count read from a serialized "Zoom" tag. Its default is 1, and positive means in. Reusing the scroll path keeps a click in step with the wheel, including its clamping. The click has to do nothing when there is no controller or no active camera. The panel data probably still needs the script and a Zoom value attached to each button, with an opposite sign for Out, and I'll check that.

The test enters decorate through DecorateFilterYard and waits for a DecorationCamera. It lets the camera settle and records dolly. It then expects Zoom In to lower dolly by 0.5 and Zoom Out to bring it back, within three decimals. Finally it clicks GreenDoneBTN and waits for the PlayerControllerCamera, so the shared fixture is left as it was found. I'll also extend the class summary to mention the buttons.